Validating pre-scripts or post-scripts fails with a null reference error when the operation's metadata has no script host entry. The script command entries are already treated as optional, but the host entries are read unconditionally. Validation should tolerate a missing pre-script or post-script host, treating it as empty, so that operations without a host specified can still be validated.

In both the pre-script and post-script validation methods, the hostname is taken by indexing smProtectionOperation.smMetadata with the _preScriptHost or _postScriptHost tag and reading .Value directly. The lines right after it guard the command entries (_runPreCmd, _runPostCmd) with a null check and default to string.Empty. So the indexer evidently returns null when a key is absent, and a missing host entry throws before the method reaches any of its own status or message handling. There is even a comment admitting the pre-script host lacks the check the script entry has.

I'll apply the same pattern used for the command entries: start hostname at string.Empty and assign .Value only when the entry is non-null. I'll update the comment so it no longer describes the old behaviour. What still needs a look is how the rest of each method handles an empty hostname. Whether it falls back to a local host or reports a validation failure, that should come out as a clean status and message rather than an exception. Tests should cover metadata that lacks each host tag, both with and without a command entry, and confirm that no exception is thrown.